In OfflineSerialisedData, a few methods hold a value in a local variable only to hand it straight on. This happens in the string/boolean fallback when copying values from a Kii object, and in GetJsonArray. The code should read more directly and behave exactly as it does now.

In the loop that copies fields from a Kii object into mData, each try branch reads the value into a local named d. That is a string in the first branch and a bool in the nested one. The branch then assigns d to mData[key]. GetJsonArray does the same kind of thing: it builds a JsonArray from GetString(key), stores it in jsonArray, and returns it. None of these locals is used again. The reused name d, with two different types in nested scopes, makes the fallback chain harder to read than it needs to be.

I'm folding each call straight into the assignment or return. Evaluation order is unchanged. If GetString or GetBoolean throws IllegalKiiBaseObjectFormatException, mData[key] is still never written, so the catch fallbacks behave as before. Nothing else has to change. A test should confirm that string and boolean fields still land in mData and that GetJsonArray returns the same parsed array.